Under Mono, the document grids mishandle their new row. Typing a row into a check or identification grid, then typing another, can fail to add both rows, especially when the grid is reached without having the focus. Each row typed into a grid's new row should reach its table, and the grid should keep offering a fresh new row.

Today BoundGridNewRow.RowEnter turns AllowNew off and calls AddNew on the DataView as soon as the new row is entered. RowLeave then ends or cancels that row and schedules a rebuild through BeginInvoke. Starting a row on mere entry is too early. Merely passing through the new row starts and drops a table row. A click on a grid whose window lacks focus (after a modal window, say) leaves the grid unfocused. So I move the AddNew into a CellBeginEdit handler, which calls it only when an edit begins on row source.Count. I wire that handler into DocumentInfo's three grids and DocumentLists' two check grids.

RowEnter also needs to focus the grid when it does not contain the focus. When the grid comes back to an earlier row without a row added, it should restore AllowNew and list-change events if the row count still matches, and rebuild otherwise. RowLeave should return after cancelling an empty or refused row. A test should type two rows in turn into dgvComplementaryMeasuresChecks after focusing dgvTasks. It should assert that the grid gets the focus, that both descriptions land in CPM_CheckMethod, and that RowCount is the table count plus one.